The beam reinforcement drawer no longer compiles. The drawing-view, bar, hook, shrinkage, stirrup, design-mode and placement types it relies on now live in their own namespaces. The helper that builds distribution zones from stirrup groups is now reached under a readable name. The drawer has to compile again and build stirrup zones exactly as it does today, matching the renames already made in the rest of the solution.

The drawer derives from DrawingView. It uses bar, hook, stirrup and zone types, and for each stirrup line it picks zoneGroups from WhM8KlHE1 or P3DD2xq4W. It then calls BuildDistrZonesFromGroups through the member nstelVUErfndPN5VyQ. Those types have moved into separate namespaces, and that member now appears as REXAbsBeamReinforcement. The same regrouping probably shows up in the sibling 3D builder, which now pulls in BarModels, DrawingViews, HookModels and related namespaces. So the fix here is to bring those namespaces into scope and point the call at the new member name. I'll put PlacementModels inside the BeamReinforcement2 namespace, as the sibling file does. I'm not qualifying every type at each use site, because that would bloat the file for no benefit.

Behaviour must not change. The same arguments (zoneGroups, rcad, startX, unit, outUnit) go to the same builder, and the index split between main and secondary groups stays as it is. I still need to check that the new usings don't create ambiguous type names, for example something else named DrawingView. A build, plus a drawing regression comparing stirrup zones before and after, should pin this down.